Several names in the attack view script are misleading, which makes the layout and combat code hard to follow. The variables used to position the GUI rectangles are called "center" values but hold the left and top edges of the device area. The enemy stun field reads like a boolean flag but is really a countdown of seconds. A healing item also truncates its amount to a whole number before adding it to the hero's health, so fractional heals are lost. The code should say what it means, and heals should apply in full. Layout and stun timing must not change.

In the attack view setup, I compute two values from the camera's screen position: the x coordinate minus half the device width, and the y coordinate plus half the device height. They are named centerX and centerY, but they are the left edge and top edge of the device area. Every rect is then offset from them. This includes the title, subtitle, impact labels, health scores and names. Anyone reading "centerX + 2*paddingInPixels" will picture a label starting at the middle of the screen, which is wrong. I'll rename them to leftX and topY. The arithmetic stays exactly the same, so every rect keeps its current position and size. This matches how the same left-edge value is being named in the space view, where a bare "l" becomes leftX, so the scripts read consistently.

The second problem is isEnemyStunned. It is declared as a float. In Update it is decremented by Time.deltaTime while in the ATTACK state and clamped at zero with Mathf.Max. A stunner hit sets it to obj.damage when the enemy is stunnable, and the enemy attack loop only runs its attack branch when it equals zero. So it is a remaining stun duration, not a yes/no flag, and the "is" prefix invites someone to assign true to it or test it as a bool. I'll rename it to enemyStunTimeLeft everywhere it appears: the declaration, the Update decrement, the zero check in the enemy's attack loop, and the stunner assignment in the hero attack handling. I'm deliberately not converting it into a bool plus a separate timer. The single float already drives both the countdown and the gate, and splitting it would add state that could drift apart.

The zero comparison on a float looks fragile, but it isn't here. Mathf.Max(0, ...) produces exactly 0 once the time runs out, so the equality check keeps working. I'm leaving that logic alone; only the name changes.

The third item is a real behaviour fix. For a health item, the heal adds (int)obj.damage to the hero's currentHealth before clamping to maxHealth with Mathf.Min. The cast throws away any fractional part of the heal. Elsewhere, obj.damage is used uncast for stun time and for enemy damage (enemyHealth -= obj.damage), so it is a float and the heal should be treated the same way. Dropping the cast only compiles if currentHealth accepts the float result of Mathf.Min. It probably already does, but I need to confirm the type on the hero. If it is an int, the field type has to change along with this. The displayed string, SupplyManager.PlusString() + obj.damage, already shows the uncast value, so after the fix the label and the actual heal agree.

The clamp to maxHealth is unchanged, so overhealing is still impossible. The edge case to watch is a heal where the fractional part previously vanished. For example, a heal of 0.5 used to add nothing and will now add half a point. Anything that shows or compares hero health as a whole number may start showing decimals and will need a look. That includes the health score label and the death check.

For testing, I want three checks. First, the computed rects are identical before and after for a fixed camera position and device size. Second, after a stunner hit the enemy skips attacks until the stun time has counted down to zero, then resumes. Third, a fractional heal raises currentHealth by exactly that amount, and currentHealth never goes above maxHealth.